The transport tests that force a TURN relay need coturn to relay on this machine's own non-loopback address, since the session refuses loopback relay candidates. The shared coturn test helper only relays on 127.0.0.1. It should support a configurable relay address, so that the stream-transport test can drop its duplicate private coturn launcher.

The shared Coturn helper picks a free loopback port and starts turnserver. Both listening-ip and relay-ip are hard-coded to 127.0.0.1, and the user is u:p. The stream-transport tests keep their own private IAsyncDisposable Coturn just to relay on the machine's own address. They also keep a duplicate Until poller and set NetworkConfigService.OverrideFilePath. I want one helper instead. I keep the public parameterless constructor, which chains to relay on 127.0.0.1 so existing callers see no change. I add an internal constructor that takes the relay IP. Only the relay address varies: listening stays on loopback, and the offering server still points at turn:127.0.0.1.

Because the shared helper uses the credentials u and p, the test's offered credentials must change from rd/secret to u/p. The test takes the relay IP from NetworkInterfaceCatalog.CandidateAddresses(...).First(), which probably fails on a machine without a non-loopback interface. The polling moves to Poll.Until, and the removed OverrideFilePath setup probably needs a replacement elsewhere; both still need a look. The test should show that the connection actually goes through the relay.